Every game test creates a temporary data folder that is never removed, so runs pile up "runner-test" folders on disk. Each test should clean up its own folder when it finishes. The first reset of a test should also run against that test's fresh folder.

Today the GameTest constructor first calls Restart() and only afterwards sets Application.persistentDataPath to a new temp subdirectory. Restart reads Application.persistentDataPath into dataPath before it resets statics, probably so it can put it back afterwards. That means the first Restart of each test works with whatever path the previous test left, or none, and the fresh path is patched in after. Nothing ever deletes the temp directory.

I'll let Restart take an optional dataPath that falls back to the current persistentDataPath. The constructor then creates the temp folder and hands it straight to Restart, and tests that call Restart() mid-test keep their folder as before. I'd rather do this than reorder the two constructor lines, because the static reset could clobber a path assigned beforehand. GameTest becomes IDisposable, so xUnit calls Dispose after each test, and Dispose deletes persistentDataPath recursively. The deletion has to be recursive because the game writes files into the folder. A test should check that the folder exists during the test and is gone after Dispose.